The client UI tests read the list of recorded JavaScript interop calls directly. They probably fail now and then because that list can change while a test is still reading it, as the app keeps making calls. These reads should give a stable result, so the tests stop failing at random.

The `Drag` helper counts the `localStorage.setItem`-style calls matched by `StoresDragData` before it starts a drag. It counts them by enumerating `context.JSInterop.Invocations` directly. Assertions in other test files read that collection the same way: login token storage, `clearStorage`, `open`, clipboard copies, `cryptoHelper.encrypt`, and the Excel download. My guess is that the renderer or background work keeps adding invocations while LINQ is walking the collection, which causes intermittent enumeration errors or torn reads. I am sending these one-shot reads through one shared helper, `StubServer.Invocations(context)`. It should return a consistent snapshot. I am not sprinkling locks into every test.

Reads inside `WaitForAssertion` or `Eventually` are retried, so a transient failure there heals itself. That is why the `Eventually` lookup in `Drag` can stay as it is. The count before it has no retry, so it needs the helper. The snapshot's order does not matter here, because `Skip(before)` runs on `context.JSInterop.Invocations` itself, not on the snapshot. A regression test should run drags and logins back to back and check that no enumeration exception escapes.